In DrawGraph, the local graph variable is named `_graph`. The leading underscore is normally the convention for class fields, so the method reads as if it touches shared state when the variable is really local to one call. Please give it an ordinary local name so the method follows the usual naming style and is clearer to read. Behaviour should not change.

DrawGraph builds an AdjacencyGraph of string vertices and TaggedEdge edges. It reads the node count and node names from graph.txt, then reads three lines per link for source, target and label. It hands the result to a GraphvizAlgorithm, which writes DOT text through FileDotEngine. The variable that holds the graph is declared inside the method but is called `_graph`. That prefix usually marks a private field, so a reader might look for a class-level member or expect state to carry over between calls, and neither is true. Renaming it to `graph` fixes that. Apart from N, the other locals in the method (din, v, st, to, name, gv) already use plain lowercase names, so this brings the method closer in line with itself.

The rename is purely local. It covers the declaration, the AddVertex and AddEdge calls, and the argument passed to the GraphvizAlgorithm constructor, and I need to make sure no use of the old name is left. Before settling on `graph`, I should check that nothing else in the class is called `graph`, because a local with that name would hide such a member. Behaviour stays the same, including the existing gaps the comments describe: links naming unlisted nodes are not checked, and the Png type is ignored. No new test is needed. If a test exists, it only needs to confirm that the same DOT output is still produced from a sample graph.txt.